AmplifyPYStressResult is meant to scale every force and moment in a PYpileResult by a factor. Today, apart from MTOP_XX and Paxial, it scales older-named properties rather than the XX/YY top and bottom fields. Amplified P-Y results should scale all of them consistently.

AmplifyPYStressResult multiplies MTOP_XX and Paxial by the factor. Everything else it touches uses another naming scheme: MomentYYTop, MomentBottom, MomentYYBottom, ShearTop, ShearYYTop, ShearBottom, ShearYYBottom and AxialLoad. The result type is probably now keyed on the MTOP/MBOT/VTOP/VBOT names with _XX and _YY suffixes, plus Paxial and PaxialBot. If so, the old names either no longer compile or leave the fields that get reported unscaled, while MTOP_XX and Paxial are amplified. I map each old name to its counterpart: moment YY top to MTOP_YY, bottom moments to MBOT_XX and MBOT_YY, shears to VTOP and VBOT in each direction, and AxialLoad to PaxialBot. I keep it as plain per-field multiplication rather than anything more generic, because that matches how the routine already works.

I still need to check that PYpileResult really defines these ten fields. I also need to confirm that the old properties are not still read anywhere, for example in the GetMaxAbs helpers below. A test should build a result with distinct nonzero values, amplify it by a factor such as 2, and assert that all ten fields double.